The shared enums for animation types, alert results, activity types and content types have grown inconsistent names. The same concept is spelled differently across components: horizontal motion is Left, X, TranslationX or FloatTransation; fading is Opacity or FloatAlpha. Some names are vague (Button1Pressed) and some repeat a prefix (ActivityIxvelioContent). The enums now use one consistent set of names, and every caller in the view manager, readers, pages and learning code must use those names. The build and the runtime behaviour must stay exactly as they are.

In this view manager, the player's alert callback closes the player when the result is AlertButtonResult.Button1Pressed. The lesson-area show/hide animates with CoreViewAnimationType.Top. The side-menu code builds animation lists from CoreViewAnimationType.Left and Top, plus Width. The activity switch matches ActivityType.Ixvelio to resolve ILayerIxvelioContent. The enums are being renamed in a shared place. Other components already move to AxisX, AxisY, Alpha, IxvelioContent, HtmlContent, Html and Epub, and the alert button becomes Positive. If this file still uses the old members, it won't compile.

The work is a straight rename, so the main risk is mapping a member to the wrong new one. Left and Top describe position along the horizontal and vertical axes, so they map to AxisX and AxisY. That matches how the reader components turn X, TranslationX and FloatTransation into AxisX. I leave Width alone because it is not part of the rename. Button1Pressed means the first button, which the comment describes as the one that closes the player. Mapping it to Positive assumes the enum now gives the first button that meaning. I still need to check the enum definition, because a value that silently swaps would flip the close behaviour. Ixvelio here and ActivityIxvelioContent in the learning manager both become IxvelioContent. That suggests the two old names were aliases for the same value, but that also needs a check.

I could keep the old names as obsolete aliases to keep this change small. I'd rather not: that keeps the inconsistency alive, and the other components are already switching over. The integer values of the members need a look too, because activity types are stored and queried through the repository. If the underlying numbers changed, filters such as IxvelioContent/HtmlContent would stop matching rows that are already saved. Tests should pin down three things. A positive alert result still calls Close. The axis animations still carry the same float values for the same direction. An IxvelioContent model still resolves ILayerIxvelioContent, while unlisted types and a null model still give null.